Pallet labels get the wrong EAN. The barcode is built from the total price of the pallet, not from the article's unit price as on the item and carton labels. Also, articles of EAN type 4 get prefix 28 instead of 29, which their name in the article form promises. Scanned barcodes must match what the article is set up to produce.

Right now, in GenerateEAN, the type 4 branch builds the string from "28", then the PLU padded to four digits, then "0", then ciS. Its comment says type 4 shares the prefix of type 3. The article form calls it a 29 type, so a scanner reading the code probably maps it to the wrong article setup. Changing the literal to "29" and fixing the comment is enough. The check digit is still computed over the new string by getEAN13ChekDigit, so no other step changes.

In the pallet label path, aSt.ean is computed from aSt.cena, the pallet total. The item and carton paths are being switched to pass cenaz, the unit price, so the pallet must do the same or its barcode will disagree with theirs. I'm changing only the argument, not the order of the cena calculation. Tests should print a pallet label and assert that its EAN carries the unit price, and that a type 4 article's EAN starts with 29 and has a valid check digit.